The installer code names its log levels inconsistently: Warn in some places, WARNING, INFORMATION, DEBUGINFORMATION and ERROR in others. The version checks should log their empty-argument warnings under the same warning level as the rest of the installer, so everything builds against one level set and behaves alike.

Today CheckForAllowedVersions and CheckForNewerDisplayVersion log GlobalLog.LogLevel.Warn and return false when given an empty argument. Other installer code spells the same levels differently, so the enum's members are being settled on one form: Warning, Info, Debug and Error. Once the enum uses Warning, Warn probably no longer compiles, so every use has to move. In this file that means only the two warnings; the message text and the false return stay exactly as they are, typos included. A compatibility alias for Warn would avoid touching callers, but it would keep two names for one level, which is the very inconsistency I want gone.

The other call sites need the same rename. Some of them pass this as the first argument, and those without a fourth argument now also get an explicit trailing null, probably because that overload's signature changes; I still need to check that. A test should pin the behaviour that matters here. CheckForNewerDisplayVersion must return false for an empty display version, and also for an older, incomplete or missing install.